When the voucher entry form runs under Mono, adding an item to the detail grid does not fill in the defaults that a new row normally gets. On Windows this happens when the row is added. The grid should behave the same on both platforms so that new lines start out correctly.

Today DGV_RowsAdded handles only DGV.RowsAdded. When the form can take focus and there is a current row, it checks whether DGVUnitario on that row is DBNull and prepares the row from there. Under Mono a data-bound DataGridView apparently never raises RowsAdded, so this preparation never runs. I'll widen the handler's parameter to plain EventArgs so it can also handle DGV.CellBeginEdit. The body never reads e; it only uses DGV.CurrentRow, and that is why this is possible. Starting an edit on the new row then triggers the same setup.

The DBNull check on DGVUnitario keeps repeated CellBeginEdit calls from overwriting a row that already has values. On Windows the handler may now run twice for one row, and that guard should make the second run a no-op. A test should pin down that a fresh row gets its defaults under Mono once a cell is edited, and that editing an existing row leaves it unchanged.